Add-ins can write their own V261 tools, but a window gives them no way to make such a tool active so that its mouse events reach it. They also cannot ask a window which add-in tool is active. Both are needed to drive interactive add-in tools per window.

The V4 window class is a thin public facade over an inner wrapper. It exposes properties such as Groups and methods such as Delete, each of which just forwards to InnerWrapper. I mean to keep that pattern: a public ActiveTool getter and a SetTool(OblaLio.Api.V261.Tool) method that forward to matching members on the inner wrapper. That wrapper is the right place for the real work, because it already runs calls through Result and Execute with access and thread rules.

The inner SetTool checks that the tool is not null. It runs on the main thread as a permitted write, since it changes how the window handles the mouse, not the document. It initializes the tool for this window unless the tool is already set up there. Then it records the tool against its IAddInTool in a ConditionalWeakTable. The application only knows the IAddInTool side, so ActiveTool looks that side up in the table. It returns null when the application's own tool is active, or when the active tool did not come through SetTool. The doc comments should state that null case. Tests should cover that round trip, the null cases, a null argument, and setting the same tool twice.